In the helper that converts a day-of-year (jday) and a year into a day of the month, the local variable that holds the result is named as if it were a month. Anyone reading or changing the code could easily mistake the value for a month number, especially next to other date helpers that do return months. The variable name should say what the value actually is, a day of the month. The function's behaviour, signature and return values must stay exactly the same. This is a readability fix only.

getDayOfMonthFromJday sets leapyr when year%4==0. It then runs one of two descending if/else-if chains, one for leap years and one for common years. Each branch finds the month the jday falls in, subtracts that month's starting offset and stores the result in a local called mo. January is the fallback and keeps jday unchanged. The function returns mo. The value is therefore always a day within the month, never a month index. The name mo contradicts both the function name and what is computed, and that is the whole problem.

The fix is to rename mo to day at its declaration, in every assignment in both chains and in the return statement. I am choosing a plain rename over restructuring the function into a table of month offsets or a loop. Restructuring would change a lot of code for no change in behaviour and would make review harder. A rename keeps every comparison and subtraction exactly as it is, so anyone checking my work only has to confirm that nothing else moved. The boundary constants, the per-month comments and the leap-year check all stay as they are. Whether those values are right is a separate question and is not part of this task.

Edge cases do not change, because the logic does not change. January is still the else branch and returns jday directly. February still starts after 31 in both chains. Every other month's threshold is untouched. Because mo is local to this method, no callers, fields or other files need updating. I will still search the file for any sibling helper that reads a similarly misnamed local, so the naming stays consistent. I will do that only as a follow-up check, not as part of this change.

A test should pin down that the outputs are unchanged. jday 1 returns 1. jday 32 returns 1 for February in any year. In a year where year%4==0, jday 61 returns 1 for March. In any other year, jday 60 returns 1. The last day of December also needs checking, since jday minus 335 in the leap chain and jday minus 334 in the common chain should give 31. These cases are enough to show that the rename altered nothing beyond the identifier.